Polylines are handled wrongly in several cases. When "all arcs as curves" is switched off, a polyline's bounding box and its width outline leave out vertices: a two-vertex LWPOLYLINE with a start width of 2 should get a four-point outline and a box from (0,-1) to (10,1). On a bulged segment whose ends sit at different heights, the generated arc points get their heights in the wrong order and with a fixed step that does not follow the arc's division. Iterating a polyline can also silently visit nothing. Boxes, outlines, 3D arcs and iteration should all cover every vertex correctly.

The box calculation and both width passes loop up to this.Count, but they index this.entities and this.Vertexes. this.Count is probably not the number of vertex entities in every mode. With allArcsAsCurves off it probably counts something else, so some or all vertices are skipped. The cure is to bound each loop by the collection it actually reads, this.entities.Count. Checking with Count first would not help, because Count is the wrong measure here. The global-width check and the per-segment outline loop need the same bound. Otherwise globalW detection and outline creation would still disagree with the box.

In the bulge expansion, each new vertex is inserted at i + 1, so the last one made ends up first after V1. At present z starts at V1's height and the step is (V2.Z − z) / 15. Because of the insertion order, the heights come out reversed along the arc. The hard-coded 15 also probably does not match the number of points the loop makes. I will start z at V2.Z and step by (V1.Z − z) / CADConst.iDefaultNumberOfCircleParts, giving each vertex z + dz. The run then reads from V1's height down to one step short of V2's, which matches the positions. The "z = z + dz / 1" line stays as it is. I still need to confirm that the loop count equals iDefaultNumberOfCircleParts, so the last step lands exactly on V1's height. I will also update the comment about the run's start and end to mention heights.

Iterate only walks polyLineEntities inside its conditional branch. When that branch is not taken, nothing is visited at all. Falling back to base.Iterate lets the ordinary entity list be walked in that case.

For a test, I want a converter with allArcsAsCurves set to false that loads the two-vertex LWPOLYLINE from the task, with widths 2 then 0. It should assert four arrows and a box of 0, −1, 10, 1. The existing bulged-polyline assertions on z1 and z2 should keep passing. It is also worth checking that the heights of the inserted points are monotone between the two end heights when they differ.